Across the stock and related forms, the code that closes an already-open column search window before showing a new one wraps the `Application.OpenForms` lookup in a redundant cast to `Form`. The same kind of needless cast shows up elsewhere too. It is noise, and removing it should leave behaviour exactly as it is.

In this file, two column-header handlers, one for `DGV_voucher` and one for `dgvSideEnt`, fill in the search form's `dgv`, `selectedRow` and `col`. Each then looks up "frmColumnsSearch" in `System.Windows.Forms.Application.OpenForms`, closes any form found, and shows the new one with `Show(this)`. The lookup result is cast with `(Form)`. The string indexer on `FormCollection` already returns a `Form`, and returns null when nothing matches, so the cast changes nothing. The null check stays meaningful, and dropping the cast keeps the result and its null exactly the same. I am only dropping the cast. Switching to `as Form` or to a typed `OfType` search would still be doing a conversion that is not needed.

The same pattern turns up in sibling forms, using both `(Form)` and `as Form`, along with related leftovers: `(Delegate)` around a `MethodInvoker`, `(DataTable)` on `dt1`, `(Image)` on resources, and `(Form)` on `frmMain.get_main` for `MdiParent`. I am cleaning those the same way so the code base reads consistently. Nothing observable should change. The checks that matter are that the project still compiles and that opening a second column search still closes the first one.